The video data code carries small readability snags. In the video conversion routine, the local for the user data service is named `iuse`, which tells a reader nothing. Nearby code also keeps throwaway temporaries. The code should read clearly with behaviour unchanged.

While converting a mobile video, the routine gets an `IUtilisateurData` from `FactoryData.CreateUtilisateurData()` and stores it in a local called `iuse`. It then calls `GetUtilisateurSeSouvenir()` on it to fetch the remembered user and passes that user to the `Utilisateur` converter. The name `iuse` is cryptic and could be misread as a verb. I'm renaming it to `iUtilisateurData`, after its interface, and updating its single use. The comments around it and the conversion logic stay exactly as they are. I'm only touching naming, not behaviour.

In the same spirit, `SauvegardeVideoLocal` in another file initialises a `nomFichierVideo` string, assigns it the result of `_videoDataLocal.Sauvegarde(...)`, and returns it. I'll return the call directly. Neither edit changes what the code does. No new test is needed, though the existing video conversion and local-save paths should still build and pass.